Rebuilding Report7 for one document number puts in the wrong rows. The old rows for that document are deleted, but the reinserted detail is not limited to that document. The rebuild should bring back exactly that document's pay-detail rows for the year, so the report stays correct.

Right now strSql7 comes from BaseFun.NewBaseSQL with intAcmYear third and strWordNum sixth. NewBaseSQL's order is EDate, SDate, acmYear, OulCode, AcmWordNum, PassFlag, so the document number is landing in PassFlag and AcmWordNum gets Nothing. Its doc comment says @parAcmWordNum appears in the text only when AcmWordNum is given. The comment above strSql7 also says @parAcmWordNum can only come from this text. So the insert is probably not filtered by document at all, while the delete in the same batch is. PassFlag is documented only for "1" and "0", so how it treats a word number is unclear and still needs a look.

The fix is to move strWordNum to the fifth slot and leave PassFlag as Nothing. Other call sites that use this positional form are worth checking for the same slip. I also need to confirm that the command still binds @parAcmWordNum, because the generated text will now reference it. A test should rebuild one document while another exists in the same year, and check that Report7 then holds only the rebuilt document's rows, with the other document's rows untouched.